The save-then-load round-trip test for CQM sequences does not really exercise the file dialog. It writes the full path and the OK result straight into the dialog's fields, so the way a user names a file and picks one is never tested. The test should drive the dialog as an operator would: type the name on the on-screen keypad and confirm when saving, and choose the file from the list and confirm when opening. The name the test uses should also survive the dialog's handling without depending on letter case.

Today the round-trip test has two helpers that reach past the dialog. SaveAs sets FullFilename on the frmLoadSave to RootPath, StartPath, a backslash, the name and FileType. OpenFile sets FullFilename from the name. Both then set DialogResult to OK. So the dialog only matters as a form that opens and closes. Its real input paths never run: the keypad that fills txtFileName, the lstFiles selection, and imgOK, which presumably builds the path and closes the form. A fault in any of them would go unnoticed.

My plan is to make each helper act like a user. For a save, I register a Program.WhenShown handler for frmKeypadDialog that sets txtKeyPad.Text to the name and taps imgNumPadEnter. Then I focus d.txtFileName, which should bring up the keypad, pump messages for a short while so the keypad can show and close, and tap d.imgOK. For an open, I set lstFiles.SelectedItem to the file name and tap imgOK. I am choosing this over keeping the field assignments and only adding checks on them, because it is the dialog's own handlers that need to be trusted. The fixed pump is a bit fragile, and whether Program.Pump already exists in that form still needs a look. If the keypad does not open on focus, the test will hang or fail at that point, and that is the signal I want.

Letter case needs care. SelectedItem has to equal an entry in the list exactly. The keypad or the dialog may well lower-case names, since the program uses MONO_IOMAP-style paths. So I am switching to "cqmtests" everywhere: the CqmFile constant, the saved name, the listed "cqmtests.cqm", and the expected lblSequenceName. Then the file on disk, the list entry and the label all agree, whatever the dialog does with case. I am also dropping the issue reference in the comment and describing the real interaction instead.

The test should still pin down the same outcomes. After the save, CqmFile exists and the sequence label reads "cqmtests". After starting a new sequence and loading that file, the steps and rows match what was saved, and the label again reads "cqmtests". The file is then deleted so reruns start clean.